When the async work behind this cancellable command throws, the command stays marked as executing forever, and the exception is silently lost. The command should always be marked finished when its work ends, whether it succeeded or failed, and failures should surface rather than vanish.

Right now Execute calls ExecuteAsync without awaiting it, so the returned Task is dropped and any exception from _execute goes unobserved. Inside ExecuteAsync, NotifyCommandStarting runs, then _execute is awaited, and NotifyCommandFinished only runs if that await completes normally. A fault or cancellation exception skips it, so _cancelCommand stays in its running state, which probably leaves the cancel command enabled and the UI stuck. The doc comment even records this as current behaviour.

I wrap the await in try/finally so NotifyCommandFinished always runs, and I make Execute async void and await ExecuteAsync. Execute overrides a void method, so returning a Task isn't an option, and async void is what lets exceptions surface on the synchronization context instead of vanishing. The generic command variant changes the same way, with its comment updated to say exceptions are rethrown. Tests should cover two cases: a throwing _execute still triggers the finished notification, and a normal completion still does.